The test for editing an obvetro technique calls the business layer's update directly, so it never checks what a user does on the setup page: typing the CPT code and description into the grid row, which saves as each cell changes. The test should follow that page path, so that a break in the grid save is caught and the stored result is still checked afterwards.

Right now the test inserts "Thompson Drop", then opens an EhrBp on db.DbConnStr and calls UpdateObveTro with the CPT code "98941" and description "Drop table" in one call. After that it reads the row back through GetObveTroList. That only exercises the business layer. The setup page has its own save path that fires per cell, and this test says nothing about whether that path stores both fields.

I'll build ObvetroSetupView, Initialize it with db, and find the "ListGrid" UltraGrid through ViewParts.Part. Then I pick the row whose GId matches the inserted id. Save is non-public, so I reach it through reflection rather than widening its visibility only for a test. I set CptCode and call Save, then set Description and call Save again, which matches how the page saves one cell at a time. A second edit must not undo the first. Each Save goes through LedgerEditChargeTests.ClosingDialogs, and I assert it returns nothing, so any warning or error dialog fails the test. The existing read-back through GetObveTroList stays and checks the stored values.